The contacts/accounts list groups entries under the first letter of each company or name, but the group headers don't follow the order the server sorted the list in. After switching the sort (e.g. descending), the letter groups should appear in that same server order.

Right now the behavior attaches a GroupDescriptor whose KeySelector takes the first letter of CompanyName, or Name if there is none, and uses "#" for an empty name. It sets no Comparer, so SfListView orders the groups itself, probably by key. That throws away the sort the server applied. When the user picks the other sort order the rows arrive reversed, but the headers still come out in the list view's own group order.

I'll give the descriptor a Comparer over GroupResult. It compares the position of each group's first item within listView.ItemsSource, cast to IList. Since the server already sorted the items, a group's first item marks where that group starts. A group whose items appear earlier in the source should therefore come first. This avoids copying the sort rules into the client.

The cast assumes ItemsSource is an IList, which is probably true for the view model's collection, but I should check that. IndexOf is linear, which is acceptable for a paged list.

A test should load more pages and check that the header letters match the server's descending order. It should then switch sorting and check that the groups start with "B".